The mail message used to email exported documents is held in a field named `mm`, in several forms. The name says nothing, so anyone reading the send code or the completion callback has to work out what it holds. The field should get a descriptive name everywhere it is used: the declarations, the send methods, the completion callbacks and the comments. Sending, attaching the PDF, adding CC and disposing after completion must behave exactly as before.

In this file, `SendEmail` builds a `MailMessage` into the field `mm` and also into the local `message`. It sets UTF-8 body encoding, attaches the exported file at `expFilePath`, adds one CC when `TxtEmailCC` is non-empty, and calls `client.SendAsync` with the subject as the state token. The completion callback disposes `mm` once the outcome is logged, and that releases the lock on the PDF. The value has to be a field, not a local, precisely so the callback can reach the same instance. That makes the terse name worse, because it is read far from where it is set. I am renaming it to `mailMessage`. I am not touching the structure, for example turning it into a local passed through the user-state token, because the callbacks cast that token back to a subject string and this is meant to be a pure rename.

The rename has to land everywhere at once: the field declarations in the forms that hold one, the other forms' send methods and callbacks, and the comments that name the field, so nothing still says `mm`. I should probably search the whole project for any remaining `mm` references, such as null checks or other disposers, because any I miss will fail to compile. Behaviour does not change, so a test only needs to confirm that a send still attaches the file and that the file is unlocked after the callback runs.